In the buff-handling code of ArcaneMagic, the list of integers passed to every buff particle effect is named `skillBuffsToList`. The name suggests a list of skill buffs. In fact each call to `ParticleEffects.CreateBuffParticleEffect` receives the same fixed set of numbers, and that set is the skeleton bone positions the particles attach to. Anyone reading the charmed, fire, webbed, slowed or fear branches gets misled about what the list controls. They could change or reuse it wrongly. The variable should be renamed so its purpose is obvious. Behaviour must not change.

Each tick, the method builds a fresh `List<int>` holding 1, 3, 5, 7, 11, 12, 13, 19 and 26. The comment above it says the same list goes to every particle effect created below. It is then passed unchanged as the last argument to `ParticleEffects.CreateBuffParticleEffect` in five places. These are the charmed branch ("psys_bug_fly_1"), the fire branch ("psys_campfire"), the webbed and slowed branches (both "psys_game_missile_trail") and the fear branch ("psys_game_water_splash_2"). Each call happens only when the matching `...BuffParticleData` field on the affected agent is still null. The list is never changed in between and has no other use in this method.

The problem is the name `skillBuffsToList`. It reads like a collection of skill or buff identifiers, or a list of buffs waiting to be processed. The values are not buff IDs. They are the positions on the agent where the particle system gets attached, which is probably how `CreateBuffParticleEffect` uses them to spread particles over the body. A maintainer who sees the old name might think adding a new buff means adding a number to this list. Doing that would quietly add another attach point to every effect. Renaming it to `particleBoneIndexes` says what the numbers are and who uses them.

I also thought about a bigger cleanup: moving the list into a static readonly field so it is not rebuilt every tick, or putting a bone-index constant inside `ParticleEffects`. The comment openly says the list "is rebuilt on each tick". Whether `CreateBuffParticleEffect` keeps a reference to the list it is given, and could be affected by a shared instance, is something I would have to check in that method first. A rename carries none of that risk, so I am doing only the rename. The numeric values and their order stay exactly as they are.

This is a local variable, so every use is inside this method: the declaration and the five call sites. Nothing outside the method can reference it, and no signature changes. I will check that no use is missed and that the method still compiles. The comments around the list describe it generically, and I leave them as they are.

A test only needs to confirm that nothing behaves differently. Each status effect still creates its particle effect exactly once per agent, while its data field is null, with the same system name and the same nine-entry index list. The charmed, webbed and slowed branches still apply team changes and speed limits in the same order during the backward walk. A build plus a quick in-game check of each effect's visuals should be enough.